The code that builds the question list and the audio playlist for each question format is hard to follow. The audio entries for the photo and talk formats use meaningless names, and in the five-part reading comprehension case the numbered dictionaries are out of step with the sub-question each one holds. Anyone changing the playlist order or adding a sub-question has to stop and decode which object is which. I want these blocks to read plainly, with names that say what each entry is. The handler's output must not change in any way.

Inside the switch on the question format, the Photos and QuestionResponse branch adds up to three media entries: the label clip under /uploads/question/ named from format and the index i, the question's own audio from head when head is not empty, and then a five-second silence after the question dictionary goes into ls. The Conversations and Talks branch adds a label clip under /uploads/label/, and only when head is present does it add the head audio and then silent30. Each entry is a one-key dictionary with "mp3" pointing to url plus a path. These are named ls1, ls5, ls6, f1, ff1 and ff2, and the names say nothing about what the entries are, or even that ls1 has nothing to do with the ls list beside it.

The ReadingComprehensionDouble branch is worse. It builds five dictionaries for sub-questions _1 through _5. The first, which also carries the description with newlines turned into <br/>, is called tmp12. The next three are tmp9, tmp10 and tmp11, and the last is tmpp. Reading it, you expect tmp9 to be the first part, and it is not. The behaviour is correct. Only the naming misleads.

I am only renaming, because the goal is readability with identical output. For the media entries I name each one after its branch and its role: photoLabel, photoAudio and photoSilence, and talkLabel, talkAudio and talkSilence. The prefixes matter. C# case sections share one scope for locals across the whole switch, so two branches cannot both declare something like label. That shared scope is probably why the file uses tmp1, tmp2 and so on in the first place. For the reading comprehension block I keep the existing tmpN scheme rather than inventing new names, and I number the dictionaries in sub-question order: tmp9 through tmp13, with tmp9 now holding _1 and the description. The fuller fix would be to pull the repeated "new dictionary, add question_id, question, format" pattern into a helper or a block-scoped local. That changes more structure than this pass needs, so I leave it for later.

The main risk is a name collision. tmp12 moves to a new spot and tmp13 is new, so I need to check that no other case in the same switch already declares tmp13 or the new media names. The compiler will report any clash, but I still want to look. I also have to keep every argument exactly as it was. The question, question2 through question5 mapping, the "_1" to "_5" suffixes, the description only on the first entry, and the order of ls.Add and medias.Add calls must all stay fixed. Any slip there changes what the client receives.

Nothing outside this method should need to change, since the names are local and the dictionary keys and paths stay the same. I can't rule out that something reads these local names elsewhere, but that seems unlikely.

A test should compare the handler's ls and medias output for each format before and after the rename. For ReadingComprehensionDouble it should check five entries in the order _1 to _5, each with the right question text, and a description key on the first only. For the photo formats it should check the label, the head audio only when head is non-empty, and then 5s.mp3. For the talk formats it should check the label, with head and silent30.mp3 appearing only when head is present.